After a restart, any saved user-data value that looks like a date (for example the shop cooldown time) comes back from the save file as a date, not as the exact string that was written. That breaks restoring such values after a restart. Saved strings should load back exactly as they were written.

Both `load()` and the static `save(key, data)` read the file with `JObject.Parse`. Parse's reader uses the default date handling, so any string value shaped like a date becomes a date token. Code that later reads that token as a string, or deserializes it, then gets a reformatted value or the wrong type. `save` makes it worse: it re-parses the whole file before it adds one key, then writes `root.ToString()`. So every save can silently rewrite unrelated date-like strings in other keys.

The fix belongs at the parse step. A `JsonTextReader` with `DateParseHandling.None`, passed to `JObject.Load`, keeps the strings as strings. I want one private helper that both call sites share, so the read paths can't drift apart again. I also need the `Newtonsoft.Json` using. A test should pin this down: save a shop scheduler, reinitialize the user, restart from the same folder, and check that the remaining time still comes out at about the ten minutes that were set.